Report text lines that begin with "LANBEREX" are not recognized as report text. They get treated like part rows when an entry is picked from the list. Two of the quantity/YTD reports also show the wrong menu caption as their third header line. Both should be fixed so the prefix test actually matches "LANBEREX" lines and each report's heading names the report that was run.

The check that decides whether a selected list line is report text compares `indexString.Substring(0, 3)` with "LANBEREX". A three-character slice can never equal an eight-character string, so that test is always false. "LANBEREX PRICE:" lines fall through to the part-row handling, even though the comment says these headings should be excluded. The fix is to take an eight-character substring for that one comparison and leave the others at their own widths. Because the single `|` evaluates every test, `Substring(0, 8)` will now throw on any line shorter than eight characters. The existing `Substring(17,3)` probably already forces lines to be at least 20 long, so I doubt this adds a new failure, but it still needs a look. The same three-character comparison appears in the other handlers for typed text and for the detail/price filters, and each of those needs the same eight-character fix.

The second problem is in the report handlers. The header for the QTYYTDZeroQTYZeroYTD report is built from `QTYYTDZeroQTY.Text`, and the NonZeroQTYZeroYTD report is built from `QTYYTDZeroQTYZeroYTD.Text`. Each one has slipped onto the neighbouring menu item. Each should use the caption of its own menu item, matching the method it calls. The stock and price description searches elsewhere have the same kind of caption mix-up. A test should look up a part and assert that a "LANBEREX PRICE:" line is present and is treated as report text. It should also check each report's third header line.